When an image fails the quality check, the capture dialog draws its quality picture over the print. The print should stay visible through that overlay while the operator answers the rejection prompt, so they can see what they are rejecting. The existing dialog test should check this.

The test RejectedImageIsKeptAfterThePrompt turns on sequence checking and sets ImageQuality0 to 100. It waits until btnAccept is enabled, answers the message box with "Yes", and clicks accept. It then checks that one prompt appeared and that the item is kept with EPI_IMG_FEEDBACK_REJECT status. Nothing in it looks at what picImage actually displays. So if the overlay were drawn opaque and covered the print, the test would still pass.

I want to sample the picImage bitmap at (32, 24) just before the prompt is answered, while the quality picture is on screen. I expect the print's grey, 40,40,40, to show there. That means the simulated print probably supplies that colour at that pixel, and I still need to confirm this in the test fixtures. Reading the displayed bitmap checks what the operator sees more directly than inspecting the overlay's own alpha, so I prefer it. The test needs System.Drawing for Color and Bitmap.